When the seed data cannot be loaded at startup, for example because the data folder is actually a file, the profile editor should close its window quietly instead of crashing while it shuts down. More generally, shutdown and device cleanup should be tolerant of failures. One device that throws should not keep the remaining devices from being closed, and every device that closes should still be announced.

Right now the closing path calls ManagerView.SaveViewsStatus() unconditionally. If seeds fail to load early, ManagerView probably never gets created, so closing the form throws a null reference and the window does not dispose cleanly. I'll guard that call with a null check. That is less invasive than reordering startup, and it keeps the rest of the close sequence intact, including CloseHidAllDevices. A test should point XDG_DATA_HOME at a file, so that the seed folder cannot be made, start the form, and assert that form.IsDisposed is true.

The device loops have a related flaw. In the loop over seeds.DeviceList.Devices, the try wraps the whole foreach. One HidException therefore aborts the loop and skips every device after the one that failed. The reader-closing loop is worse. An InvalidOperationException from device.Close() stops iteration, so the remaining readers are neither closed nor broadcast through ProfileEvents.HidDeviceClosed, even though the list is still cleared afterwards. I'll move each try inside its loop so the catch applies per device. In the reader case I'll also put the broadcast after the try/catch. A reader whose Close fails, for instance one that is mid-close after leaving control panel mode, is then still announced, and listeners don't keep stale entries. The existing comment about control panel mode stays in the catch.